Printing an evaluation no longer picks up the right reference entries. The record stores the trait grade itself (the number that also goes into the average), the promotion recommendation value, and the member's rate as text. The print routine treats these as row ids, so the EO, teamwork and military bearing blocks and the promotion recommendation can come out wrong or missing. A rate written as text cannot be read as an id at all. The printed form should show the description, grade and value for each stored grade, and the rank for the stored rate.

The print routine reads each trait column ("eo", "team", "mil") from the record, converts it with CInt, and looks up performBlockArray by PerformId. It then draws PerformGd, PerformDn and PerformVal from the matching block. The comment above the EO lookup says what the column holds: the stored trait value is the same number that is summed into the average. So a grade of 4 gets matched against the row whose id is 4, which is a different thing from the row whose value is 4. The promotion recommendation has the same problem, since it matches PromotionRecommendationId against the stored number. The rate is worse. Rate is guarded as non-blank text, then passed through CInt and compared to RateId. A rate held as text will not convert, so that lookup probably throws instead of just missing.

The fix is to match on what the record actually stores. Trait blocks match on PerformVal, promotion recommendations on PromotionVal, and the rate on RankRate compared as a string with CStr. This fits the rest of the project as it moves to the same keys. The chief form already looks up trait descriptions by PerformVal plus PerformTrt, matches combo selections by PerformGd, and finds the grade by RankRate = cRate. Once the print path uses the same keys, one record resolves to the same reference rows on screen and on paper.

One option is to keep comparing ids and translate each stored value to an id first. I am not doing that, because it would need a second mapping that can drift. The numbers in the record are values, not ids. On the chief form PerformVal is compared against the grade with ".0" appended, so it probably holds text like "4.0". In the print path it is compared against an Integer. Under VB's loose comparison "4.0" and 4 should compare equal, but I need to confirm that with the project's Option Strict setting.

There are edge cases. On the chief form the trait lookups also filter on PerformTrt. Here the lookup uses the value alone. Whether the array at print time holds only one row per value for each trait still needs a look. If it does not, EO could pick up another trait's text. Find returns Nothing when nothing matches. For the traits and the promotion recommendation, the code uses br and pr straight away, so an unmatched value would fail. For Rate, a miss now replaces the empty RankRateClass with Nothing, so the later use of rrc needs checking. Rate strings with stray spaces would also miss, because the guard trims only for the length test.

A test should print a record whose trait grades differ from the block ids and check that the drawn grade, description and value match the stored grade. It should check that a stored promotion value prints the matching PromotionDn and that a null value still prints "NOB". It should also show that a text rate resolves to its rank without an exception.